The public method on EducationData that pauses and resumes the multiple timers is named pauseMultipTime, a truncated name that reads like a typo. It should be spelled out as pauseMultipleTime, with every caller updated, so the API is clearer to find and use.

EducationData exposes pauseMultipTime(bool). It saves each timer's remaining time into pauseTime when pausing and restores it when resuming. OnApplicationPause forwards the pause status to it. playAdEndResultEvent always calls it with false, so any ad end resumes the timers. The method is public, so it is also called from outside: the EducationUI code calls it with true after a successful load. The abbreviated name is the only problem. The behaviour is fine.

This is a pure rename, and I'm not adding a wrapper under the old name. Keeping both names would leave the misspelling in circulation. I rename the declaration, the two internal call sites, and the EducationUI call. I still need to search the project for any other references, including anything wired up by string name, such as SendMessage or Invoke, which the compiler would not catch. A test only needs to confirm that the project compiles and that pausing and resuming behave exactly as before.